Purchase remittances can only be filled from documents the user picks one by one. A remittance header whose capture type is "by dates" has nothing in the data layer to draw on. We need the supplier due dates of the company whose due date falls in a chosen range. Each due date should come with what has been paid, what has been refunded, the last payment code and the supplier's default bank account. Deleted and open due dates must be left out. The usual remittance rules also apply: the payment form must generate remittances, and the user's supplier bag must be respected.

Today this class offers due-date queries such as Obtener_Registros_Para_Bolsa, but nothing built for remittance generation. The document-based path lives in COM_FacturasCabecera_Datos.Obtener_Facturas_ParaRemesas. It returns INTERNO_GeneracionAutomatica_Modelo rows with paid and refunded totals and the SEPA account already attached. The new capture-type codes give "by dates" its own value, and the remittance screens will probably need a data call that answers it in the same shape. That lets the generation logic downstream stay unchanged.

I'll mirror the document-based method instead of inventing a new shape. It reuses its nested INTERNA_SQLQUERY_PAGOS and INTERNA_SQLQUERY_DEVOLUCIONESPAGOS types and keeps the same single-pass loop and accumulation, so the two methods stay easy to compare. The criterion is the only real difference. The company, an inclusive range on COM_Vencimientos.fechaVencimiento, fechaBorrado being null, and estado different from G_STR_ESTADO_CONTABILIDAD_ABIERTO replace the list of chosen documents. The filter on MAE_FormasPago.generaRemesa applies only when _bol_GeneraRemesa is set. I build this WHERE text once and append it to the due-date, payment and refund queries, so all three cover exactly the same instalments. The dates go in as parameters, truncated with .Date, and only the estado constant and the supplier-bag IN list are concatenated. A SqlParameter cannot be attached to two commands, so I use a small factory that builds fresh parameters for each query rather than one shared array.

The supplier bag and the bank accounts come from the masters library, which this layer reaches only through reflection: LoadFrom the DLL, resolve the data class and invoke a non-public instance method. I follow that existing pattern. The bag is read only when _bol_UtilizarBolsa is true and the option is G_STR_OPCION_COM_REMESASCABECERA. If the bag comes back null or empty, the condition stays an empty string, which both the WHERE builder and the bank-account lookup treat as no restriction. The bank accounts are loaded once before the loop with the same condition. Each due date then takes the account flagged porDefecto whose idProveedor matches its own.

Several edge cases matter. Both ends of the range are inclusive. The payments query also filters deleted payments. The refunds query runs only when payments came back, because refunds are attributed to an instalment through the payment they join to; with no payments every refund total is zero. The last payment code is the highest code among that instalment's payments, or null if it has none. The result list is created only when rows come back, so a range with nothing in it returns null, and whoever calls this needs to check for that.

The file needs using directives for System.Reflection and for Selsaro_Aplicacion.Modelos_Generales, where the model types live. SqlParameter presumably resolves through an import the file already has, but that is worth confirming. The remittance controller still has to call this method when the capture type is by dates, and that wiring is separate work.

A test should pin down several things against seeded data. Due dates exactly on the start and end dates are included and those one day outside are not. Deleted and open due dates are excluded. Payment forms that do not generate remittances drop out only when the flag is set. With a bag configured, only its suppliers appear, and an empty bag includes everyone. Payment and refund sums and the last payment code come out right per instalment. Only the default account is attached as the IBAN.